The page-snapping code in GameHelp uses the misspelled name "Neast" for its nearest-page method and local variable. That makes the logic harder to read and search. The same pattern appears in sibling UI classes. Rename these to clear, correctly spelled names that say what they mean. Paging behaviour must stay exactly as it is.

In GameHelp, the method ActiveNeastPage walks the pages and keeps the one whose world x is closest to 0. On a tie it keeps the earlier page, because the comparison uses a strict greater-than. It sets current to that page's index and then tweens page to the negated local x of that page. delayTime is set to 0.5 only when a page was found. "Neast" is probably a misspelling of "nearest", and the misspelling makes the code harder to read and to grep. LevelSelectCtrl has the same method, with a local named maybe. I want both classes to use the same spelling.

This is a pure rename. The method becomes ActiveNearestPage and its local becomes nearestPage. The only caller I see is the one in the touch-release branch, which should be updated, but I still need to check the whole project for any other references, for example SendMessage strings. The method is private, so the risk is low. The comparison, the tween parameters and the null check all stay as they are. Any test should confirm that snapping still lands on the page closest to x=0 and that ties still go to the earlier page.